Several local variable names in the HUD code mislead readers. In the quest panel, `kindHex` holds a full colored label, not a hex value. Similar misnamings exist in the familiar and summary HUD code. Rename them so each name says what the variable holds, with no change in behavior.

In the quest row drawing, `kindHex` is built as either a colored "V Blood" tag or the quest's `Kind` wrapped in a color tag, and it is then put into the title string. Only the color inside comes from `KTheme.HexOf`. The variable itself is rich-text markup for the quest kind, so the "Hex" suffix suggests a raw color string and confuses anyone reading the title line. Renaming it to `kind` matches what it holds and how `_title.Set` uses it.

This is part of a wider naming cleanup in the HUD. In FamControls, `open` becomes `linked`. In FamiliarHud, `inJar` becomes `summoned` and the `H` alias is replaced with `HudData`. In the summary panel, `query` becomes `quests`. Since it is a pure rename, every use in the scope has to change together, and output must stay byte-identical. A test that renders a V Blood quest and a normal quest and compares the title text to the current output would pin that down.